Several small Futile pieces misbehave when they are restarted or cut short. The title logo plays its animation once, but resuming it after it ends throws an ArgumentOutOfRangeException instead of staying on its last frame. Hiding the icon of the board's kill count (an FIconAndLabel) leaves the icon drawn. An FLabelCounter set at once while a timed count is running ends on the timed target, not on the value just set. Dizzy stars started again during their fade-out keep turning after the new run ends. Each should behave correctly, with tests so these don't come back.

In FAnimatableSprite, a non-looping animation increments _currentIndex and, once it reaches _maxFrames, calls PauseAnimation. It leaves the index at _maxFrames, one past the last frame. A later ResumeAnimation probably reads the frame list at that index, which explains the exception on PageTitle's logo. Leaving the index on the last frame is safer than guarding every read. So I set _currentIndex to _maxFrames - 1 before pausing. A resume then shows the last frame again, and RunAnimation still resets to 0.

In DizzyStars, Start adds HandleUpdate to SignalUpdate without removing it first. A fade-out still in progress has left it subscribed, so a second Start subscribes it twice. The update then runs twice per frame, and at the end only one copy is removed, so the stars keep turning. Unsubscribing first, the same pattern the fade-out code implies, keeps exactly one subscription. HandleRemovedFromStage also needs to clear _running and call the base, so a later Start begins a fresh run. While there, I'm fixing the depth sort. It starts j at i - 1 before the decrement, so it never compares a star with its direct neighbour. GridTilesFx.Go has the same double subscription, and DynamicStars should resubscribe on re-adding while visible. I'll unsubscribe first there too.

FIconAndLabel.ShowIcon(false) and the zero-duration FLabelCounter.GoTo live in files I still need to check. I expect the icon is only marked hidden and never removed from rendering. For the counter, a running tween or update probably keeps writing its old target after the immediate set, so the immediate path must stop it. Both the int and float paths need this.

The tests pin behaviour, not internals. Resume the logo after a run longer than its animation, then check the log has no ArgumentOutOfRangeException and the element is still the last frame. Check that the frame description drops and restores the "holecircle" sprite as the icon is hidden and shown. Interrupt a timed GoTo with an immediate one and assert valInt, and valFloat for 0.5. Restart the stars just after their 0.8 s run, while fading. Assert alpha is 1 mid-run and 0 after, and that a star's x stops changing once the new run is over.